The UI tests that add invoice lines through the "Hinzufügen" button and the line dialog are unreliable. They start typing into the dialog as soon as it is visible and has its fields, but its Load may still be running. Input sent that early is handled inside Load, before the dialog's line events are active, so values can be lost or processed out of order. Tests should only act on the line dialog once its Load has fully ended, and every test that opens the dialog should wait the same way, so they behave alike.

Right now pr_v_position selects the invoice-line node and tab, clicks btn_hinzufuegen, and polls the open windows for a form named frm_dgv_zeile. It accepts the first one that has a handle, is not disposed, is visible and contains tb_net_price. Then it sleeps 300 ms and starts entering values. The other test file has its own copy of this wait, keyed on a field it passes in and with a 15000 ms timeout. Neither copy knows whether Load has finished.

That is the gap. Load builds the page through cls_tabpage_erstellen, which calls Application.DoEvents, so an invoke the test posts while Load is still running gets processed in the middle of Load. The fields already exist and the form may already be visible at that point. The reliable signal is the last thing Load does: it turns on the line events of cls_frm_events. So before clicking I set cls_frm_events.p_v_uc_textbox_text_changed_gross_price_ausfuehren to false, click, and wait until it is true again. Only then do I look for the dialog. Waiting on a static flag is cruder than checking for a control, but no control tells me Load is done. A fixed longer sleep would only move the race. I keep a short sleep of 200 ms after the flag flips.

The dialog will now run through Application.Run instead of ShowDialog, because on Mono ShowDialog blocks every open window on all threads. That should give it a thread of its own, so I also require f.InvokeRequired. This skips a stale or same-thread form, and the watcher in the other file gets the same filter. I read Visible through p_f_ui so it is read on the dialog's thread. Because the helper is internal, the other test file can call it instead of keeping its duplicate. I will check that its per-field check still holds.

A test should show that values typed right after the helper returns land in the line. The line count should also grow by one per call, and the assert message should name the load failure clearly when the flag never comes back.